When a new user signs up, the nickname carried in the sign-up token does not reliably end up in their stored user document. As a result, the Dashboard cannot greet them by it. A nickname changed later on the Profile page should also persist and show up in the greeting when the user returns to the Dashboard. The wanted outcome is that the stored nickname always follows the latest write, so the greeting reads "Hi <nickname>" both after sign-up and after an edit on the Profile page.

Right now the docstore's `Save` is strict. If the stored document has moved on from the revision the value was read at, it throws a `DocstoreConflictException`. It also saves with `ConcurrencyControl.FailOnConflict` and throws again if Couchbase Lite refuses the write. During sign-up and onboarding, several places probably read the user document and write it back. Any write holding an older revision then blows up, or it lands under an exception that nobody handles. Either way the nickname from the token, or a later Profile edit, can be lost. That leaves the Dashboard with no name to greet.

I could make every caller catch the conflict and call `ResolveSaveConflict`, but that spreads conflict handling across many places. A cleaner fix is to make plain `Save` last-write-wins, which is what Couchbase Lite's own `Save` does without a concurrency control. The value simply goes on top of whatever revision is stored. `SaveBatch` with `failOnConflict` keeps its guard: if any value was read at an outdated revision, it saves nothing and returns false. Without that flag it now saves every value rather than skipping and logging the conflicting ones. The trade-off is that a stale write can overwrite newer data. Callers that relied on the exception, and whether `ResolveSaveConflict` and the exception type are still used anywhere, still need a look.

The docstore test changes with this. A stale value fails a fail-on-conflict batch and leaves the stored "u2" in place, but a plain `Save` of the same value succeeds and stores "u3". The app-level test should pin down the whole path. A new user signs up as bob@example.com and lands on onboarding. The stored `NickName` becomes "bob" and the Dashboard shows "Hi bob". The user then sets "Dora" through `UpdateNickNameCommand`, leaves the Profile page, and sees "Hi Dora" when the Dashboard reappears.